The accelerometer reading struct exposes its axes as fields named a, b and c, and the helper that fills it is also called a. Callers cannot tell which field is which axis. The fields and helper need descriptive names that make the axis mapping obvious.

Right now SensorReading holds three floats named a, b and c. SensorHelper.a calls Accelerometer2.SmiAccelerometerGetVector and copies vector.X, Y and Z into them in that order. The only way to know that a means X is to read the helper body. Accelerometer2.Name has the same problem: it formats reading.a, b and c. The result object in the polling path is set through methods also named a, b and c and then passed through tp. I'm renaming the struct fields to X, Y and Z to match the SDK vector, and the helper to ReadVector. I'm keeping the struct and the existing copy order rather than switching callers to the SDK vector type directly.

This is a pure rename, so behaviour stays the same. The helper still returns the SDK status unchecked. Every caller has to be updated together. That includes Accelerometer2.Name, plus the result's setters and tp, which become SetX, SetY, SetZ and Scale. Other users of these members probably exist and still need a look. A test should check that ReadVector maps vector X, Y and Z to reading X, Y and Z and passes the result code back unchanged.